The hyperlink on the database form should open reliably in the default browser. The Windows shell call that opens it should treat the verb, parameters and working-folder arguments as ANSI text, and treat an empty value as "none," the same way the other forms do.

HyperJump in this form goes through a Declare of ShellExecuteA. Judging by the matching form, it probably passes vbNullString for the verb, parameters and directory, and only the URL as real text. The declaration leaves those string arguments to the Declare's default marshalling. That says nothing about the fact that these three are optional pointers that the ANSI entry point expects as LPSTR or NULL. I want each of them to state LPStr explicitly, so Nothing reaches the shell as a null pointer and the default verb and folder apply.

I am leaving lpFile alone because it always carries text. I am not switching to the wide entry point, because the same declaration pattern is being aligned in the other form and in the profile-string declares. The MarshalAs attribute probably needs System.Runtime.InteropServices imported here, which I still need to check. A test should confirm that HyperJump returns a value above 32 when given a plain URL.